Downloading a message attachment fails or fetches the wrong file when the file name has spaces, '&', '#' or similar characters. The name goes into the request query as is, so the server gets a truncated or split value. Such attachments should download correctly in both the public and the coach apps.

In GetAttachments, the query string is built by joining the endpoint, the question mark, NotificationId, fileName and userId through the PublicAttribute constants. Item.FileName is appended raw. A '&' in the name starts a new parameter. A '#' starts a fragment, which cuts off userId. Spaces and other reserved characters may be mangled or rejected. The fix is to escape only the file name value with Uri.EscapeDataString. The notification id and user guid are numeric or GUID text, so they need no escaping. I use EscapeDataString rather than EscapeUriString, because the value must be encoded as a data component and EscapeUriString leaves '&' and '#' alone. I use it rather than building a new URL with a query builder because that keeps the existing constant-based construction. A null FileName would make EscapeDataString throw, so I fall back to string.Empty. That keeps the old behaviour of appending nothing.

The coach side builds a similar query, with DistrictId in place of userId, in its NOTIFICATION_GET_ATTACHMENTS call, so it gets the same treatment. A test should check that a name like "a b&c#d.pdf" produces "fileName=a%20b%26c%23d.pdf" and that userId still follows intact. I still need to check that the server decodes the value once and does not expect double encoding.